The comment on the second TeachTaskContract attribute of TeachTaskEditView misspells the view model as "TeachTaskBorwseViewModel". Anyone searching for the real class by name will not find this reference. The comment should spell the name correctly so the cross-reference stays searchable.

TeachTaskEditView carries two TeachTaskContract attributes, both for TeachTaskType.TeachTask in TeachTaskUsageEnvironment.PrepareCenter. One is for the Edit show type and one is for Create. Each has a trailing comment naming the view model that requests this view. The Create comment says "TeachTaskBorwseViewModel", which transposes letters in what is probably TeachTaskBrowseViewModel. A text search for that class will miss this reference. That matters because the comment is the only hint at who relies on the Create registration.

The fix is to correct the spelling inside the comment. The attribute arguments and the leading "046" tag stay as they are, so contract matching does not change at runtime, and no test is needed beyond a build. I should still confirm that the view model class really is spelled TeachTaskBrowseViewModel. I should also search the project for other "Borwse" typos that might belong in the same fix.